When a REST request leaves out a collection or nested object property, or sends it as null, deserialization fails. The property setter dereferences the null value, which throws a NullReferenceException and turns a valid partial payload into a server error. A missing or null member should leave the wrapped SDT's existing data untouched.

In these REST interface wrappers, the setters forward the incoming value straight into the wrapped SDT. The collection properties call value.LoadCollection(sdt.gxTpr_Motivosrechazocf) and value.LoadCollection(sdt.gxTpr_Obscfc). The nested-object property assigns sdt.gxTpr_Inforespori = value.sdt. When the serializer hands the setter null for an absent or explicit null member, both forms dereference null and throw. Every generated wrapper with this pattern fails the same way, so the sibling SDTs for Caratula, Ackcfe_det, Aregs, Tipos and others need the identical guard.

I'm wrapping each setter body in a simple null check. The alternative would be to assign null or clear the target collection. I don't want that: the getters create the collection on demand, and other code probably expects it to exist. Treating null as "nothing to load" keeps the wrapped SDT's existing state. Tests should deserialize a payload where Motivosrechazocf, Obscfc and Inforespori are missing or null, and confirm there is no exception and the SDT fields are unchanged. A second test should confirm that a non-null payload still populates them as before.